Undoing a score-buff ability does not always take back the points it gave. When the buff's delta depends on the player's score, undo works the amount out again from the current score and gets a different number. Undo should remove exactly what the activation added.

At present OnUndoAbility computes its delta by calling Buff.GetBuffDelta on target.Player.Score, so it uses the score after activation. The doc comment already admits the weakness: this matches the original gain only when the delta does not depend on the score. For a relative buff the current score is higher than it was at activation, so undo takes back a different amount. The originalEffects list is passed in and already holds the ScoreEffect entries that activation produced. Reading those is the only reliable source. Saving the pre-activation score on the ability would be a second, weaker copy of the same fact.

So I sum Delta over originalEffects.OfType<ScoreEffect>(). If originalEffects is null I treat the delta as 0, which means the existing guard returns null when the delta is not positive. I also update the doc comment. A test should activate the relative ability and then undo it with the recorded ScoreEffect. It should check that the undo yields a single ScoreEffect of -relative and that the score goes back to 4.